Loading a scanner count file into the inventory count screen has several rough edges. If reading the CSV throws partway, the file stays open. When a database update for a matched line fails, nobody is told, yet the grid is reloaded and the scanner file is moved away as if everything worked. That loses the file needed to retry. Loading a count file with no rows can touch a stale wait form. Clicking the status check a second time on the same loaded table crashes. The load should report failures, keep the file for retry, and tolerate repeats and empty files.

The scanner import opens a TextFieldParser on _fileToRead, reads every delimited line into _dtFile, then calls parser.Close() after the loop. If anything in the loop throws, for example a bad field or a failure while adding to _dtFile, Close is never reached and the file handle stays open. That probably also blocks the later movefile, or a retry of the same file. Wrapping the read loop in try/finally with Close in the finally block is the smallest fix. I would rather not switch to a using block here, because the indentation and surrounding code stay as they are and the behaviour is the same.

In the matching loop, each matched row is written through DbFunctionsAll.DoUpdate(table, row_index), and the returned status is ignored. The comment even says so. After matching, the code always reloads the grid from the database and calls ToolLib.FileFunc.movefile. So a failed update looks like a success. The in-memory changes are thrown away by the refresh and the source file disappears. I'll treat any status other than 1 as a failure. That is the success value the surrounding code implies, but it still needs a check against DoUpdate. On failure I show a message box with the returned status and set a local _updateFailed flag.

Then the refresh and the move both go behind !_updateFailed. I'm deliberately not aborting the loop on the first failure. The remaining lines still get their chance to save, and the user sees each failing status. The cost is one message box per failed row, which is acceptable for what should be rare database errors. Skipping the refresh on failure leaves the grid showing the in-memory values rather than the stored ones, and that is a trade-off to be aware of. Keeping the file in place matches the existing intent that the file is only moved after a successful pass.

In the count-file load further down, the wait form is created only when _dtReturn has rows. Yet settext1, CloseWaitForm and Dispose run unconditionally. With zero rows they act on whatever _runWaitForm last referenced, possibly an already disposed form or null. I'll guard those three calls with the same row-count condition. The "Optællingsfil er indlæst!" message still shows in both cases, and the comment needs rewording to match.

The status routine adds the StatusText and Status columns to _dtReturn every time. A second click throws because the columns exist. Checking Columns.Contains by name before each Add fixes that. The defaults and types stay as they are. One edge to keep in mind is that existing values in those columns from a first run are not reset by this. Whatever follows presumably overwrites them, but that is worth a glance.

For tests, I'd pin down five things. A parse exception leaves the file closed and unmoved. A DoUpdate status other than 1 produces the message, and the file stays put with no refresh. An all-success run refreshes and moves the file. Loading an empty count file does not touch _runWaitForm. The status action can also be invoked twice on the same table without an exception.